Tasks can only be run with positional arguments, so the editors that open tasks like "Budget.Automat.Open" or "Core.Settings.CalendarEditor" must pass a single parameter dictionary. Callers should be able to name a task's parameters, so task methods can keep ordinary typed signatures.

Today the test tasks in this fixture take one Dictionary<string, object> and store it as s_opened. That fits an editor that hands the task a bundle of values, but it forces every real task method into that untyped shape. I want a task to declare typed parameters and have a caller supply them by name. TaskInfo gets an overload that takes a dictionary and maps each key to a method parameter, ignoring case. Keys that match no parameter are dropped. A parameter left unnamed gets its default value, or null if it has none. It then calls the positional Execute. A static overload that takes a task name does the same through the registry. Matching by name is safer than depending on dictionary order, which callers can't rely on.

In the tests, OpenAutomat and OpenCalendar become typed methods and rebuild s_opened from their arguments. The existing assertions on s_opened's keys should then still hold. The editors that call these tasks probably need updating to pass named arguments, and I should check that. One edge case: a value-typed parameter such as DateTime or Point that is left unnamed receives null. Invoke probably turns that into the type's default. Tests should confirm that each named value reaches the right parameter.